The loop that builds hierarchy items from the first row of the table uses a counter named `m_iterator`. The `m_` prefix makes it read like a member field, and the name doesn't say what the value means. Give the counter a name that describes its role: the 1-based item number appended to the DESCRIPTION, OBJECT and UNIQUEID column keys. Behaviour must not change.

The loop runs from 1 while the counter stays ≤ `table[0].Keys.Count / NUMBER_OF_FIELDS_PER_ITEM`. On each pass it reads three entries of `table[0]`, whose keys are "DESCRIPTION", "OBJECT" and "UNIQUEID" with the counter appended. It builds a `HierarchyItem` from them and adds it to the collection. So the counter is really the item's number within the row. The name `m_iterator` hides that, and its field-style prefix invites confusion with class state. I'll rename it `itemNumber`. I'm not restructuring the loop, for example by zero-basing it, because the 1-based start is what makes the key suffixes match the columns. The existing comment also describes that 1-based range.

This is a pure local rename, so nothing else depends on the name. The empty-table case still throws on `table[0]`, as the comment notes, and I'm leaving that as it is here. Related renames of unclear locals in the data-access parsing are going in alongside this. A test should pin the current behaviour: a row with twelve columns yields four items, each with matching Description, ObjectType and UniqueId.